Every test class that needs a signed-in site carries its own private copy of the same small helper. The helper takes the shared site, signs in, and clears the commands recorded so far. The bill-save tests, the upload tests, the bill-screen tests and the frame-screen tests each repeat it word for word. This duplication invites drift: if signing in for a test ever needs one more step, each copy has to be found and changed alike. I want a single way for any test to get a freshly signed-in site with a clean command record, used the same way everywhere.

Today, each of these test classes has a private static method SignedIn. It takes SignedInSite.Site, calls SignIn on it, calls TakeCommands so that the commands issued while signing in do not show up in what the test later inspects, and returns the site. The body is identical in the bill-save tests, the attachment and picture upload tests, the bill-screen tests and the frame-screen tests. Other test classes probably carry the same copy, and I still need to search the project for the rest.

The cause is simply that nothing shared offers this step. Each class that needed it copied the four lines. The behaviour is right, but its place is wrong. Knowing that a signed-in test wants the sign-in commands drained first belongs to SignedInSite, not to every caller.

I can see two ways to do this. One is a shared base class for the test classes, holding SignedIn as a protected method. The other is a public static SignedIn on SignedInSite. I prefer the static factory on SignedInSite. The tests already reach for SignedInSite.Site, so the new call sits beside it and needs no inheritance. It also does not tie xUnit test classes to a common base that might later want its own constructor or fixtures. A call site then reads SignedInSite.SignedIn(), which is a little redundant but plain. In the frame tests it chains directly, as in SignedInSite.SignedIn().Get(NoAccount). The new method should keep the same order as the old helper: SignIn, then TakeCommands, then return the same Site instance. It must not build a fresh site, since the tests rely on the shared one.

There are edge cases. Because Site is shared, SignIn may be called repeatedly on one object. Each test already does that today through its own copy, so nothing changes in that respect. TakeCommands has to run after SignIn and not before, or the sign-in traffic would leak into the commands that tests such as the Save helper in the bill-save tests read back. The frame test that expects a redirect to "/Login.gspx" for NoAccount uses a signed-in site too. It keeps doing so, only through the shared method.

Beyond adding the method to SignedInSite, every call to the private helper in these classes has to switch to the shared call, and each private copy has to go. That covers every test method in the bill-save class, the three upload tests, the sale, order, VIP, formula, settle and price tests in the bill-screen class, and the frame tests. Any other class with its own copy should be converted too, or the duplication only shrinks rather than ends. The Save and Upload helpers keep taking a SignedInSite parameter as before.

No new behaviour is being tested, so the existing tests are the check. They should pass unchanged in substance. That confirms the shared method signs in and drains the recorded commands exactly as the copies did. If a test that inspects saved commands starts seeing sign-in statements, that would mean the order inside the new method is wrong.